The Graphics2D plug-in's polyline and polygon tools have no test coverage for what they actually put into the document. We need tests showing that finishing the polyline tool inserts one open polyline holding exactly the points given, and that the polygon tool closes the shape when the first point is given again, without keeping that repeated point as an extra vertex.

PolyTool builds on ToolPolygon and now takes the renamed PolyType values Open and Closed. It inserts a BasePoly in two ways: when Finish is called without aborting, or when TransferPoint gets Done back from the base class. In InsertPoly, if there are more than two points and the last one equals the first, that trailing duplicate is dropped. Nothing is inserted when fewer than two points remain. Closed is set from the tool's type. The test class already has NewDocument, Feed and ObjectsOf helpers and uses them for the rectangle tool, so I follow the same pattern here.

The polyline test feeds (0,0), (4,0) and (4,3), then calls Finish(false). It asserts that exactly one BasePoly exists, that it is not closed, and that its x and y coordinates come out in order. That pins both the vertex order and the open flag.

The polygon test feeds four points whose last equals the first, and never calls Finish. It relies on ToolPolygon returning Done when a Closed polygon gets its start point again. That base-class behaviour probably holds, but I should confirm it. The test then asserts a single closed BasePoly with three points, which pins the duplicate-point removal. I use exactly equal coordinates because InsertPoly compares points with Equals.